Accounting > Reconciliation, the day-end reconciliation, is not covered by the menu test theory, while its neighbour Reprint reconciliation is. A regression that rewires it or blocks it could go unnoticed, so the test should pin down where this menu item leads.

The theory pairs each menu item name with an expected string. Sometimes that string names an opening routine, such as OpenReprintReconciliation or OpenInitialBalance, and sometimes it is a message, such as "You are not logged in." for the enterprise info card. I still need to check how the theory turns a click into that string. Reconciliation sits right beside Reprint reconciliation, so the row has to tell the two apart rather than accept either outcome.

For this item I expect ReconciliationForm instead of an Open-style name. That is probably because the handler builds the form directly and does not go through a helper, so I will confirm that in the click handler before settling on the string. The code's "052" label is unclear to me, but I can keep it in the comment the way "032's reprint" is kept. Nothing outside the theory should need to change, and the one new row should fail if the item ever stops reaching the day-end reconciliation form.